On the bank copy form, only the invoice LR number box behaves like the rest of the application. The other text boxes do not light up while focused, do not select their text on entry, do not uppercase what is typed, and do not move on with Enter or the Down arrow. There is also no way to pick the bank, the party or the invoice from a list, so the user has to type exact names and numbers from memory. I want these boxes to behave the same way. Double-clicking bank, party or invoice should open a list of valid choices and fill in the linked details.

Today txtInvLRNo is the only box on the form with the full keyboard treatment. Its GotFocus turns it lime. Its KeyDown turns the Down arrow into a Tab through SendKeys and then calls Keyb(e). Its KeyPress uppercases a to z and then calls KeyF(e). Its LostFocus turns it white again. Bank name, party name, the three address lines, party bank, transport, LR number and date, date, invoice number and invoice date get none of this. Entry on this form therefore feels different from the rest of the screens. Nothing on the form offers a pick list either, so the bank, party and invoice have to be typed exactly.

For the keys I will widen the Handles clauses of the existing txtInvLRNo KeyDown and KeyPress handlers to cover the other entry boxes. Their logic never touches txtInvLRNo by name, so it applies as is. Focus colouring is different, because the current handlers write to txtInvLRNo directly. So I will add one shared GotFocus and one shared LostFocus handler that cast sender to TextBoxBase. GotFocus selects all the text and sets the colour to lime, and LostFocus sets it back to white. Shared handlers keep all of this in one place, and I avoid adding a dozen near-identical routines that would drift apart. I leave txtInvLRNo's own handlers alone.

For the lists I follow the selection pattern used elsewhere in the project. Each double-click creates a fresh Sk_FrmSelectionJK and calls Sk_Selectionwindow with a query, a title, G_Con and the control that should take focus next. The bank list takes party rows with accounttype 17. The party list takes accounttype 1, 2 or 17. After each pick, SK_Strvalidate looks the pcode up by pname and writes it into txtBankTag or txtPartyTag. Focus then moves from bank to txtPartyName, from party to txtAdd1, and from invoice to txtInvDate. The invoice list depends on cmbType. If its trimmed text is "Tout" the list reads transferout, and otherwise it reads sale, the same split the invoice-change lookup uses. I don't call SK_Strvalidate for the invoice. The invoice date, invoice party, gross and item count should probably fill in the way they already do when the invoice number changes. I still need to confirm that path fires when the selection window sets the text.

There are edge cases. If the user closes a list without choosing, SK_Strvalidate runs against whatever text is already there, and On Error Resume Next keeps a failed lookup from stopping the form. The party query includes accounttype 17, so a bank can also be chosen as a party. I keep that, since it matches how the party list is meant to include banks. SelectAll on focus means typing replaces the old value, which is what the lime highlight suggests.

I also want txtNo to page through earlier and later bank copies with the arrow and page keys, as other masters do. That belongs with the form's key handling in its other partial file and uses JK_PrevMultiIntSno on the bankcopy table.

The existing bank copy test types the names and relies on focus changes. It should instead drive the lists. For bank, party and invoice in turn, it focuses the box, double-clicks it, and presses Enter on the MSHFlexGrid1 grid of the selection form when idle. It then asserts the bank name and its tag 9, the party name and tag 5, the city PATNA in txtAdd3, and invoice S1. After that it checks the invoice date, invoice party, gross and item count, and then saves, reads back and deletes as before.